Clicking the web link, whether from the menu item or the quick-access button, crashes the app with an unhandled exception when no browser or URL handler can be launched. I want the failure reported to the user as a warning, and the application should keep running.

Right now both ButtonItemWeb_Click and BtnQWeb_Click call Process.Start with the vendor URL directly, with no guard. If the shell cannot resolve a handler for the URL, Process.Start throws. That can happen because no default browser is registered, because a policy blocks it, or because a Win32Exception is raised from the association lookup. Nothing catches the exception, so it reaches the WinForms handler and probably ends in the crash dialog or in termination.

I'll wrap each call in a Try/Catch on Exception and show a MessageBox with a warning icon. The text will be mErrorMsg followed by ex.Message, which probably matches how other errors in this form are reported; that still needs a check. I could pull the launch into a shared helper, but there are only two call sites, so inline handling keeps the change small. For a test, I would make Process.Start fail and confirm that the warning appears and the form stays open.